The wheel lookup in the wheel position correction's Init uses the confusing local names wheelParent, child1, childs1 and child2. That makes the "Wheels" tag search hard to follow. The locals should say what each one holds, with no change in behaviour, in line with the naming cleanup going on in the other car scripts.

Init takes every Transform under transform.root and, for each one tagged "Wheels", looks through that object's own descendants. When a descendant's tag equals this object's name, it takes that child's WheelCollider into wc and its "temp_model" child into dynamicWheelTransform. The names fight the logic. The array is called wheelParent but holds every transform in the car. The object that is really the wheels parent is just child1. The inner loop variable is child2.

I'll rename them to carTransforms, wheelsParent, wheelsChildren and child. This is a rename only: the tag checks, the GetComponentsInChildren calls, FindChild("temp_model") and the name-equals-tag matching rule stay as they are, and the comment about that rule still applies. I won't restructure or cache anything here, so that the behaviour stays unchanged. There is nothing new to test. A quick scene check should confirm that wc and dynamicWheelTransform still get filled for each wheel.